The image conversion helpers ToPngBytes and FromBytes declare a temporary local, assign it, and then return it. The extra variable adds noise without adding meaning. Please tidy both methods so they read directly. Behaviour must stay exactly the same, including how the streams are handled.

Right now ToPngBytes declares a byte array, saves the image as PNG into a MemoryStream, copies the stream into the array with ToArray, and returns that array. FromBytes does the same kind of thing: it declares an Image, wraps the input bytes in a MemoryStream, assigns the result of Image.FromStream, and returns it. In both methods the local exists only to be returned on the next line. Returning the expression directly removes that step and leaves the logic unchanged.

What has to stay put is the stream handling in FromBytes. The comment there says Image.FromStream needs its stream open for as long as the image is used. So I must not add a using block or dispose the stream in this tidy-up, even though it might look like an obvious improvement. ToPngBytes also leaves its stream undisposed today. I am leaving that as it is, since this is a readability change only. Existing round-trip tests, if there are any, should still pass unchanged: convert an image to PNG bytes and back, then check the dimensions.